The product pricing screens no longer agree with the shared pricing calculator and the VAT checkbox helper. Each dialog refers to the "sell price" pricing mode by a different name. Some pass parameter names to the pricing request and VAT helper that do not match what those shared pieces expect. The result is that the back-office UI does not build cleanly against the pricing code. Bring the new-product view, edit-product dialog, purchase price correction window and supplier quote import in line with the single pricing API, so that all of them compute prices the same way again.

In this view the recalculation step builds a ProductPricingRequest. For non-stock items, and as the fallback in GetPricingDriver, it picks ProductPricingDriver.SellPrice. UpdatePercentLabel compares against that same member to show "Not used" and to disable TxtMarkupPercent. The other screens use ManualSell or Selling for the same idea. The shared enum is now settled on SellingPrice, so every one of those references has to move to it. This view also passes isStockProduct: true to ApplyProductVatCheckboxVisibility. The edit dialog passes currentVatApplicable for the same purpose. The helper's parameter is called defaultCheckedWhenVisible, so both call sites need that name.

I am renaming at the call sites and not adding aliases to the enum or overloads to the helper. Aliases would keep three names for one mode alive, and that drift is what caused the breakage. The change in this file is purely mechanical. Behaviour stays the same: a non-stock product still forces the manual sell mode, the markup percent is still sent as null in that mode, and the fallback driver is unchanged. The one subtle point is the VAT helper argument. Passing true means the checkbox defaults to checked for new stock products. In the edit dialog the flag carries the product's stored VAT setting.

Other call sites need the same alignment. The edit dialog and the purchase price correction window use older request parameter names such as IsStock, VatRatePercent and ManualSellExVat, along with older VAT context members. The supplier quote import uses CostPrice, CalculateFromCost and MarkupPercent. Other references to the old driver names probably exist elsewhere and still need a search. A test should confirm that a non-stock product always resolves to SellingPrice with a null percent. It should also confirm that the percent label reads "Not used" and the field is disabled in that mode, and that a new stock product starts with the VAT checkbox checked when it is shown.